The pivot table part of the portal theme names its properties in its own way. It uses bare "Background" and "Color", and puts "BorderTop" before the rest of the name. Other theme sections use the clearer, consistent scheme of background colour, font colour, and top border colour and width. The pivot table theme entries are being brought into line with that scheme. The controller that feeds these values into the pivot table's resources must keep working after the rename. Header, data, parent and summary rows should keep the same colours and borders they show today.

This controller builds a dictionary that maps resource keys such as "DataBackground", "DataColor", "DataBorderTopColor", "ParentBackground", "SummaryColor", "HeaderBackground" and "HeaderFontColor" to properties on ThemePortalPivotTableBase, ThemePortalPivotTableItemsParent, ThemePortalPivotTableItemsSummary and ThemePortalPivotTableHeaderBase. Today it reads .Background, .Color and .BorderTopColor. Separately it sets "DataBorderTopWidth" to a Thickness whose top is themeManager[ThemePortalPivotTableBase.BorderTopWidth].ToDouble(). The theme classes are moving to BackgroundColor, FontColor, TopBorderColor and TopBorderWidth, so every one of these references has to follow or the controller stops compiling.

I keep the resource key strings exactly as they are, "DataBackground" and the rest. The pivot table templates probably look colours up by those keys, and renaming them would spread the change into markup for no gain. I also decide against leaving the old property names on the theme classes as aliases. Two names for the same setting would make theme lookups and saved themes ambiguous. A clean rename with the callers updated is simpler to reason about.

The data row's border width is a special case and I leave its handling alone. It is still parsed as a plain number with ToDouble and placed only in the top of the Thickness. The parent and other borders still go through GetThickness, which strips a px suffix and allows for double style. Only the property identifier changes. The remaining entries in the dictionary and the GetThickness calls still need a look, because any that name a renamed theme property must be updated the same way. Other places that read these pivot table theme properties across the project should be searched too, since they will break identically.

A test should pin down that, for a theme with distinct values for each renamed property, every resource key ends up holding that property's value. That means background, font colour and top border colour for the data, parent, summary and header rows where they apply. It should also check that "DataBorderTopWidth" becomes a Thickness with only its top set to the theme's numeric width.